Color names are not inserted into the text. The method fills placeholders in the form {n}, but the text it receives marks colors with different index-based tokens, so those tokens stay in the output. Each color token should become the matching color name.

Right now the method calls vm.FormatText(result, colorNames). According to the comment, this works like string.Format and fills each {n} with colorNames[n]. The tokens in this text come from CompressData and are built from array positions. Those tokens are a backslash, a percent sign, the index, and a semicolon, so they are probably never {n}, and FormatText leaves them as they are. Format-style handling may also break on any literal braces in the text. Putting {n} into the text would mean changing the producer, so I match the existing tokens instead.

I will loop over colorNames from the last index to index 0. For each non-empty entry (vm.IsEmpty), I build the token with vm.ConcatText and replace it with vm.ReplaceText. The trailing semicolon keeps index 1 from matching inside index 10. An empty name leaves its token in place. The header and footer logic stays the same. Tests should cover single-digit and multi-digit indices, repeated tokens, empty names, and text that contains braces.